The DotNext async wait helpers no longer build against the version of DotNext the project now uses. The old wait members they call, the IAsyncEvent Wait overloads and the Synchronizer-based timeout-plus-token Wait, are gone or changed. The three WaitAsync extensions for AsyncAutoResetEvent, AsyncCountdownEvent and AsyncManualResetEvent need to compile again and behave as before. Callers across the codebase rely on these helpers and their Task-returning signatures, so those signatures must stay the same and no call site should need to change.

Each event type has three helpers. The timeout-only and token-only forms cast the event to IAsyncEvent and call its Wait overload, which returns a Task directly. The timeout-plus-token form calls Wait(timeout, cancellationToken). For AsyncAutoResetEvent it calls this on the event itself. For AsyncCountdownEvent and AsyncManualResetEvent it first casts to Synchronizer. In the DotNext version we now use, these waits are named WaitAsync and return a ValueTask instead of a Task. That is why the bodies no longer fit the public Task signatures.

I want to keep the public surface exactly as it is: same names, same parameters, still returning Task. So each body should call the matching WaitAsync and turn the result into a Task with AsTask(). The alternative is to change the helpers to return ValueTask, which would avoid an allocation. But every caller would then have to follow ValueTask rules, such as awaiting only once and never blocking on an unfinished result. Existing callers probably store or combine these tasks, so that is a risk I don't want inside a library update. For the three-argument form I'll call the event's own WaitAsync(timeout, cancellationToken) on all three types, rather than going through Synchronizer. That makes them consistent with the auto-reset version, and it likely avoids depending on a base type whose API may have shifted. I'll update the class summary to say the timeout-plus-token forms go through the event's own member.

On edge cases, calling AsTask() right after WaitAsync means each ValueTask is consumed exactly once, so pooled ValueTask sources are safe. Whatever result the new WaitAsync produces, whether success, timeout, cancellation or a fault, the converted Task should carry it unchanged. The helpers add no handling of their own. I still need to check whether the TimeSpan overloads now report a timeout as a boolean result rather than an exception. If they do, callers that relied on the old behaviour may need a look. Other direct uses of the old Wait names elsewhere in the project also need checking, since they will break the same way.

Tests should pin down the behaviour of each of the three helpers on each event type. A wait on an event that is already signalled completes. A wait with a short timeout on an unsignalled event finishes without hanging. A wait whose token is cancelled ends up cancelled. Setting the event while a helper is waiting releases it.